When exporting data with alerts enabled, the result message checks the wrong error state. It can report failures incorrectly, or report leftover errors from an earlier run. Also, imported sales orders lose the batch identifier from the source file. Exports should report accurately and orders should keep their BatchId.

In the export branch, the method runs the selected uploads, such as blUploadCustomer. When ShowAlert is set, it decides the message by testing objwscall.ErrorStr but then returns StrError. These two fields probably don't track the same thing. The result can be "Data Exported Sucessfully" even though StrError holds an error, or the reverse. StrError is also never reset before the uploads, so a message from a previous call can carry over. My fix is to clear StrError at the start of the export branch and test StrError itself. Then the condition and the returned value agree. I still need to check that the upload helpers actually write their failures into StrError. If some only set objwscall.ErrorStr, those errors would go unreported.

Separately, when sales order rows are built from the file rows, drSO gets the dates and GRNo but not BatchId. I'll copy drFile["BatchId"] through BrironexConvert.ToString, which should cope with null values. A test should run two exports in a row, the first failing and the second succeeding, and confirm the second reports success. It should also check that an imported order keeps the file's BatchId.